When the database has no financial years, opening Pavement Financial Analysis fails. The year list has no columns, and resizing it to fill the panel throws. The screen should open cleanly on an empty year list, with no error dialog.

The resize code reads the grid's view info and subtracts ColumnTotalWidth from ColumnPanelWidth. If the panel is wider than the columns, it adds the spare width to the last visible column, found at VisibleColumns.Count - 1. When FINANCIAL_SETTINGS_PAV is empty, the list probably gets no columns at all. The spare space is then positive, the index becomes -1, and the lookup throws. I only want to skip the widening when there is nothing to widen, so I add a VisibleColumns.Count > 0 condition to the existing _Space > 0 check. That keeps the normal case unchanged. I also extend the comment to say why the guard is there.

The existing financial analysis test should first clear FINANCIAL_SETTINGS_PAV. It should then open frmPavementFinancialAnalysis, pump events, close the form, and assert that no unexpected dialogs appeared. After that it inserts the network and carries on with the populated scenario as before.